When the till is closed and the Z report printed, then opened and closed again, the next session's first Z report comes out marked "DUPLICATE". It is that session's first and only printout of its final report, so the mark is wrong. The mark could mislead whoever checks the day's paperwork. Each new close should print its first Z report as an original.

In CashManagementViewModel, the close path refreshes, then stores the final report in lastReport, or null if the guard refused it. The view model also keeps a zPrinted flag. Probably PrintReport sets it after the first print so that later reprints carry the duplicate mark. Nothing clears that flag when a new close produces a fresh report. It stays true from the earlier session, so the later session's first print is taken to be a reprint. The fix is to set zPrinted back to false right where lastReport is assigned after a close. That is the one point where a new final report comes into being, so the duplicate state is tied to the report itself. Clearing it on open would also work, but a refused close leaves lastReport null. Resetting beside the report assignment keeps the two in step, and nothing needs printing in that case anyway. I still need to check whether an X report shares this flag.

The test needs to drive two full sessions through the same view model instance: open with a float, close with a matching count, print, and drain the print queue. Each time it should assert that the "Z report (till closed).pdf" file does not contain "DUPLICATE". It should delete the file between rounds so the second check reads only the new output.